The transformed, coloured vertex type declares its fixed-function format as untransformed positions, so Direct3D treats these screen-space vertices as if they need transforming. Separately, each device-taking construction leaks the previous vertex declaration. Both should be fixed so rendering is correct and declarations do not pile up.

The struct is named TransformedColoredVertex and holds a Vector4 Position, yet its Format combines VertexFormat.Position with Diffuse. Position implies a three-float untransformed position, which disagrees both with the Vector4 field and with the 20-byte layout the comment describes. Using PositionRhw instead tells the fixed-function pipeline that these are pre-transformed coordinates with a reciprocal-homogeneous W, which matches the type's intent. The vertexElements declaration is probably already laid out as Float4 plus colour, so it likely needs no change, though I should confirm its usage is right.

The constructor taking a Device overwrites the static vertexDeclaration every time it runs, abandoning the old unmanaged object without disposing it. I dispose the existing one before creating the new one and update the field comment to say so. Reusing the existing declaration would be wrong if the device differs, so replacing it is the better choice. A caveat remains: any caller still holding the old declaration through the VertexDeclaration property would then hold a disposed object, so I should check that callers always re-read the property. A test should show that a second construction disposes the first declaration, and that Format includes PositionRhw.